The OnEnable and OnDisable methods in ToolMove are cluttered. Each IT_Gesture drag subscription and unsubscription first stores a delegate in a local variable with a cryptic name such as dra_Start, dr or dra, and only then attaches or detaches it. This is hard to read and hides the simple intent: hook OnDraggingStart, OnDragging and OnDraggingEnd to their gesture events, and unhook them again. The tap handler is already written as a single line. The wanted result is that the drag handlers read the same way, with no change in behaviour.

In OnEnable, ToolMove builds a DraggingStartHandler, a DraggingHandler and a DraggingEndHandler, puts each in a short-lived local (dra_Start, dr, dra), and adds it to onDraggingStartE, onDraggingE or onDraggingEndE. OnDisable does the same with -=. The locals are never used for anything else, so they add no value. They also reuse the same names across the two methods, which suggests a stored reference matters when it does not. C# delegate removal works by comparing method and target, so a fresh delegate instance in OnDisable removes the one added in OnEnable. The onMultiTapE lines already depend on this.

I want each subscription on one line in the same form as the onMultiTapE line: an explicit new IT_Gesture.XxxHandler(Method) on the right side of += or -=. I could use bare method-group conversion, or cache the delegates in fields. But matching the tap line keeps the file consistent, and caching would add state to fix a problem that does not exist. The order of subscriptions and the set of events stay exactly the same, so add/remove stays balanced.

The same pattern probably appears in other gesture scripts, such as ToolMove2, MoveTest, HumanMoveChildren and LightGraph with its swipe handler. Those should get the same cleanup so the codebase stays uniform. No behaviour should change. A quick check should confirm that enabling the component triggers the drag callbacks and that disabling it stops them, with no duplicate calls after several enable/disable cycles.